The API3 wrapper layer should expose its own enum types (TelviRixInputSelection, AudibleMonitorGain, AudibleMonitorSignalType, AudibleMonitorChannelMix, InputChannelIndex, and the regulation, acquisition and trigger enums) in the DalleVex.API3 namespace. It should not hand callers the enums of the underlying DalleVex.API objects. Right now the wrappers pass values straight through to the wrapped instance, so the two sets of enums cannot be separate types and the build breaks once they are. Callers of API3 need to read and set these properties and methods using API3 enums only, with the same meaning as before.

Every wrapper here, including the audible-monitor one, forwards to an Instance from DalleVex.API. Getters return Instance.InputSelection, Instance.Gain, Instance.SignalType and Instance.GetChannelMix(...) as they are. Setters assign value directly, and SetChannelMix passes its channel and mapping through unchanged. That only compiles while the property types on both sides are one and the same type. Once the API3 signatures use the DalleVex.API3 enums and Instance still uses DalleVex.API's, there is no implicit conversion between two distinct enum types. Each accessor needs an explicit conversion.

I'll put a plain cast at each boundary. Getters cast the API value to the API3 type. Setters and method arguments cast to the fully qualified DalleVex.API type, which keeps it clear which side is which when the short names are the same. I could write a switch-based mapping per enum, but that is a lot of boilerplate across many files for enums that are meant to mirror each other. The cast keeps every wrapper to one line and keeps the shape of the existing code. The int overloads of GetChannelMix and SetChannelMix keep passing the int channel through, so only the mix value is converted there. The same edit is needed in the other wrappers: the input-channel selector, both regulation settings classes, and the acquisition/trigger settings. It probably also applies to further wrappers I still need to go through.

The cast converts by underlying numeric value, not by name. So the approach is correct only if every API3 enum has the same members with the same numeric values as its API counterpart. An out-of-range or unmapped value passes through silently; it does not throw. Tests should check, by reflection, that each paired enum has matching names and values. They should also round-trip every member through a property such as Gain or SignalType, and through SetChannelMix/GetChannelMix, to confirm it comes back unchanged.